The HSM settings page never learns which security module the connected reader has. After connecting, the module type stays "unknown" and the wrapping-algorithm choices stay empty. The set-wrapping-key action also does not refresh when the module type changes, so its enabled state can be stale. After the reader's features are checked, the page should show the reader's module type and offer the wrapping algorithms.

Right now `HandleAsync` reacts to only one message. On a reader disconnect it resets `HSMType` to `EnumHSMType.Unknown` and `WrappingAlgorithm` to `tHSMWrappingAlgorithm.UNKNOWN`, and it ignores everything else. Nothing ever fills these values after a connect. The feature check is the natural point to do it, because that message arrives once the reader's capabilities are known. I'll add a branch for `EnumMessageType.FeatureCheck` that reads the module type from `GlobalReader` and fills `WrappingAlgorithms` with every value of `tHSMWrappingAlgorithm`. The global reader interface has to expose an `int HSMType` for this. Its value is cast to `EnumHSMType`, so a number outside the enum gives an undefined value, and that probably needs a look. The list will also include `UNKNOWN`, which may or may not be wanted in the choice.

The second part is `CanHSMSetWrappingKey`. It depends on the module type, because the type decides whether a private key is needed. The current `HSMType` setter just calls `Set`, so the guard is never re-evaluated. I'll use `Set`'s return value to raise `NotifyOfPropertyChange(nameof(CanHSMSetWrappingKey))` only when the type actually changes. A test should send a feature-check message and check that `HSMType` matches the reader's value, that `WrappingAlgorithms` is filled, and that `CanHSMSetWrappingKey` change notification fires. It should also check that a disconnect still resets both values to unknown.